Talking to the payment processors over TCP is unreliable. A response that arrives in more than one piece gets cut off, because only the first read is kept, and the caller then parses a partial message. The connection probe reports success even when the connect attempt finished but failed. The TLS certificate callback accepts any server certificate at all. I want complete responses, ending at the end marker, or a clear failure. I want the probe to report success only when a connection really exists. I want certificate checks to accept a clean chain or our own internal server certificate, and nothing else.

In SendRequest the code sends the framed message and then calls Client.Receive once on bytReceivedBytes. Whatever came back in that one call becomes m_strResponseData. TCP is a stream, so a longer processor reply, or one split across segments, is cut short. The logging and parsing after it then work on a fragment. The connect probe waits up to 5 seconds on the BeginConnect wait handle and treats the signal as success. That handle is also signalled when the attempt fails, for example when the connection is refused, so "signalled" alone does not mean connected. VerifyServerCertificate returns true no matter what sslPolicyErrors says.

For receiving, I start m_strResponseData empty and read in a loop, appending each chunk. I stop when Receive returns 0 (the peer closed) or when MSG_END_INDICATOR shows up in what I have so far. If the marker never arrives, I return false and do not hand on a half message. I keep the existing buffer and ASCII decoding. Searching the whole accumulated string, not just the newest chunk, covers the case where the marker itself is split across two reads. I also read the TcpClient's Connected after the wait signals, and count the probe as successful only when both are true.

For certificates, a hard-coded thumbprint would have to be kept in step with the embedded resource. So I load the embedded RenvoliaInternal_Server certificate once, using the password the code already builds from GlobalResources.__INTERNAL_KEY, and cache its hash with a Lazy. The callback accepts when sslPolicyErrors is None. Otherwise it accepts only a non-null certificate whose hash matches the cached one, compared case-insensitively. The Lazy means the resource is loaded only on the first handshake that has policy errors. If loading throws, the exception comes out of the callback during the handshake, so I should check how callers handle that. This probably needs System.Linq and the X509 namespaces imported, which I need to confirm.

Tests should cover these cases. A reply delivered in several chunks, including one where the end marker is split across chunks, must come back whole. A peer that closes before sending the marker must make SendRequest return false. A refused connection must not count as success. A certificate with chain or name errors must be rejected unless it is the internal server certificate. A certificate that validates with no errors must be accepted.